When the device header is parsed, the local variables that locate and measure the version string are misnamed. The one called a length holds a position, and the one called a next position holds a length. This makes the parsing hard to follow and easy to break. The names should say what each value holds, and the behaviour should stay exactly the same.

Right now the code reads the big-endian model length, then stores pos + nModelLen in a variable named nVersionLen, although that value is the offset of the version-length field. It then advances that offset by two while reading the version's big-endian length into nNextPos. Encoding.ASCII.GetString(buff, nVersionLen, nNextPos) is correct, because the second argument is an index and the third is a count. But the names have the two roles swapped, so anyone changing this later is likely to mix up offset and count.

I only want to rename. The offset becomes nVersionPos and the count takes over nVersionLen, which matches nModelLen and the comments. The arithmetic, the post-increments, the ASCII decoding and the case-sensitive "AP-415AN" check all stay as they are, so nothing outside these lines needs to change. A test that parses a known header should give the same modelName and versionString both before and after.